In VR, the laser pointer moves the software cursor, but any game code that reads Unity's mouse position still sees the desktop mouse. Holding the trigger on the open map and sweeping the laser does not drag the map, and other mouse-driven UI probably misbehaves the same way. The GUI tests hide this: the map-drag test calls the map's drag handler directly with a computed delta. For the VR player, the game should see the laser as its mouse. The tests should exercise the real drag path by holding and releasing the trigger.

Today the laser only feeds `SoftwareCursor.simulatedMousePosition`. `LaserOnMenuPanel` checks that position, the soft cursor's world position and that a click was sent, and it expects 1440, 432. `DragMap` never goes through the game's input at all. It records the simulated position, re-aims, and calls `map.onMapDragged` with the difference. So the test proves the shader responds to a delta, not that a laser drag produces one. The game's own drag handling probably reads `Input.mousePosition`, which still reports the real desktop mouse, so the map never moves in play.

I could feed the simulated position into each consumer: the map window, scrollbars, tooltips and so on. That means hunting down every place the game reads the mouse, and it stays fragile. The simpler point of control is the source. A Harmony prefix on `Input.get_mousePosition` returns the simulated position, with z set to 0. Every reader then agrees with the laser without knowing about VR. It has to be gated on `_7DVRConfig.VRPlayer()` and fall through to the real getter otherwise, so flat-screen play keeps the hardware mouse. Whatever the pointer writes into `simulatedMousePosition`, on the VR GUI panel or on a shard, becomes the game's mouse. If the pointer is off every surface, the game sees the last simulated value, which seems acceptable.

The tests change with it. `LaserOnMenuPanel` gains a field for `Input.mousePosition` next to the simulated one, and the expected string repeats 1440.00 432.00. That pins down that the two agree through the real getter. `DragMap` stops calling `onMapDragged`. Instead it aims at the panel centre and sets `main_primaryAction` true on the right hand. It runs a frame so the press registers, re-aims to the offset point, releases the trigger, and runs a couple more frames. It then reports the game's mouse rather than the simulated one, alongside `_MainMapPosAndScale`.

I also raise the frames after opening the map from 2 to 30. A real drag depends on the window being fully up and laid out before the press lands, and two frames is probably not enough for that. Holding the trigger across a frame matters for the same reason: the drag handler most likely samples the mouse per frame while the button is down, so the press must register at the first aim before the re-aim.

The `DragMap` expectation in its calling test needs a fresh look. The reported mouse now comes from a different getter and the drag goes through the game's own path, so the shader numbers may not match what the direct call produced. I should also check that nothing in the mod itself relies on `Input.mousePosition` being the hardware mouse while in VR.